In the heart drop minigame, a narwhal reaching the falling heart does nothing today. The round only ends when the timer runs out, and it always goes to the Gamepad side. A narwhal that touches the heart should end the round in the Narwhal side's favour, so that side can actually win.

In HeartDropObjectActiveState the heart counts down with physics on. It subscribes ActiveTargetArea_Triggered to _ActiveTargetArea.TargetTriggered, but that handler has an empty body. So the target area firing, which probably means a narwhal has reached the heart, is ignored. The only way the state finishes is the timer path, which hands the result to the Gamepad side. The fix is to have the handler finish active mode with HeartDropPlayerPointType.Narwhal, using the same InvokeActiveModeFinished path the timer presumably uses. Scoring and state transitions then stay in one place instead of being rebuilt in this handler. I also update the class summary so it describes both outcomes.

One edge case worries me. The trigger could fire more than once, or fire after the timer has already finished the round. I need to check whether InvokeActiveModeFinished guards against a second call, or whether the subscription is dropped on exit. If neither is true, I add a guard. A test should pin down three things: triggering the target area gives the Narwhal side the point, letting the timer expire still gives it to the Gamepad side, and only one result is reported per round.